When a guarded metadata read fails with a thrown value that is not an Exception, the error handler itself crashes while trying to log it. The fallback is never returned and the failure escapes to the caller. Any such failure should be logged and should yield the fallback, the same as an ordinary exception. The type descriptions being built also need shared helpers in the same place. These helpers turn a type's custom attributes into plain attribute descriptions and convert between the debugger's CLR types and the evaluator's own type descriptions.

Lmr.safe catches Exception and logs the exception's type name and message, then returns the fallback. When the thrown value is not an Exception, the runtime hands it over wrapped in a RuntimeWrappedException. The handler then replaces error with WrappedException and casts it back with (Exception)error. The wrapped value is by definition not an Exception, so that cast always fails in exactly this branch. The InvalidCastException leaves the catch block, so the promised fallback never comes back. I could log the wrapped object's string form, but that would break the single "TypeName: message" format of the log. Instead I'll keep an Exception in hand with error as Exception ?? ex. A non-Exception throw is then logged through its wrapper, and normal exceptions keep their own type and message. I'll correct the comment, which claims the real thrown value is logged.

The lazy closures on LmrType need common conversions next to safe. CustomAttributesFunc calls Lmr.attributes on GetCustomAttributesData, and property attributes presumably go the same way. So I'm adding attributes, which maps each CustomAttributeData to an AttributeData. It takes the full name of the constructor's declaring type and the constructor argument values, keeping their order. I'm also adding type, a thin wrapper over LmrType.Of, and clrType, which goes back from an IType to a DkmClrType for an app domain through ResultProviderStartup.CreateClrType. How that closure behaves for types it cannot resolve in the given domain still needs a look.

Tests should pin down three things. First, a read that throws a non-Exception object returns the fallback and logs a RuntimeWrappedException line instead of throwing. Second, an ordinary exception still logs its own type and message. Third, an attribute with several constructor arguments yields its type's full name and the argument values in declaration order.